A fuel receipt whose date is written year-first with slashes (for example 2023/05/14) is not refused when it is more than a year old, while the same date written with dashes is. Receipts older than a year should be refused, whichever separator the date uses.

The first test in the date-parsing method is an unanchored regex whose separator class accepts a dot, a dash or a slash. A year-first date with slashes therefore matches it and is parsed with "yyyy-MM-dd". That parse throws, the method gives back an empty string, and the later yyyy/M/d branch never sees the date. The age check then has no usable date, so an old receipt with this format gets through. I narrow that first test to dashes only, so it matches exactly what its parse format expects. Slash dates then fall through to the yyyy/M/d branch that was written for them. I don't try to make the first branch parse several formats, because the later branch already handles slashes.

Year-first dates with dots also stop matching the first test. Where they end up now still needs a look in the branches below. A test should cover a text-read receipt dated a little over two years ago, written both as yyyy/MM/dd and as yyyy-MM-dd. In both cases it should expect the "more than one year old" alert, an empty total, and no internal-error alert.